Duplicating a mixture pattern loses its label settings. The title, the d-spacing labelling and the label threshold come back as defaults, and only the occupancy lock and the expanded state survive. A duplicate should keep all of its own settings, but it should still start with no children, which the caller adds.

Right now the copy constructor of CDMixturePattern chains to the list constructor with a null list. That builds a fresh mixture: empty Children, a new MixtureManager, and whatever Follow() sets up. After that it copies only LockOccupancyTotal and IsExpanded. Because it never goes through the base copy constructor, the base pattern never copies the title or the label fields such as LabelDSpacing and LabelThreshold. That is probably where those live.

The fix is to chain to base(copyThis) so the base class copies its own settings. Then I do by hand what the list constructor did for a null list: create an empty ObservableCollection for Children, create a new MixtureManager, and call Follow(). I need to check that this matches what the list constructor does with null. I also need to check that the base copy does not bring across children or manager state that should stay fresh. A test should clone a mixture that has one child, a title, LabelDSpacing, a LabelThreshold and the lock turned off. It should assert that those four values carry over and that the copy's Children is empty.